When copying a device fails, CopyDevice still goes on to write the settings flags under the new name. Later writes overwrite the copy's error, so the caller never learns that the copy failed. It should report the copy failure and write nothing in that case.

Right now CopyDevice calls EpaApiManager.LogDeviceCopy with out error. It then goes straight on to the architecture-dependent flag writes under newDeviceName, and each of those assigns error again. The copy's failure code is therefore lost, replaced by whatever the last write (DescText) returns. Those writes also target a device that probably was never created. The fix is to check error right after the copy and return early when it is nonzero, so the caller gets the copy's own code. I am not trying to collect every write's error here. The existing behaviour of reporting only the last write on the success path stays as it is, and I only update the comment to say so.

A test should cover two cases. First, a failing LogDeviceCopy returns its error unchanged, and no flag writes happen for either the AMD64 branch or the other branch. Second, a successful copy still ends with the DescText result in error.